When the account changes in the account transaction report selection criteria, the start date sometimes ends up wrong. Changing accounts quickly lets a slow lookup for an earlier account overwrite the date for the current one. The start date should always match the account currently selected.

When AccountId changes, the property-changed handler clears FarmId and calls UpdateStartDate without awaiting it, so the returned Task is discarded. UpdateStartDate resets StartDate to January 1, awaits _accountService.GetAsync(AccountId), and then applies that account's fiscal-year start. If the user switches accounts while a lookup is still pending, the older lookup can finish last and overwrite StartDate with the previous account's fiscal year. An exception from the lookup is also lost, because nobody observes the dropped Task.

My fix captures AccountId in a local before the await. I use that local for the lookup and then check it against the current AccountId afterwards, so a stale result returns early. The handler is a synchronous switch, so I add a small async void wrapper that awaits UpdateStartDate. That makes the call explicit and lets exceptions surface rather than vanish. Cancelling with a token would also work, but the ID comparison is simpler and needs no change to the service. Tests should cover two things: with two overlapping lookups where the first completes last, StartDate reflects the second account, and an AccountId of 0 leaves the January 1 default.